When a curious, energetic cat on climbable ground picks the "climb" behaviour, it never actually climbs. That choice only re-installs whatever plan it already has, so climbing never happens, even when forced. Choosing climb should make the cat go and climb.

In the block guarded by CanClimb, the "climb" candidate is weighted by p.Curiosity * Energy * 1.6 * Forced("climb"), which looks right. But its action is a lambda that calls InstalledCurrentPlan(). So when this candidate wins, the cat just keeps doing what it was doing. The weight is spent on a no-op, and forcing "climb" gives nothing visible. The sibling entries point at real plan builders, JumpToPlatformPlan for "jump" and "hop", and climb should do the same.

I'll point the lambda at ClimbPlan() and leave the weights alone. ClimbPlan probably already exists; I still need to check its signature and whether it can return null when there is nothing to climb, the way JumpDownPlan and SniffPropPlan do, and how Add treats a null plan. I keep the lambda form instead of a method group, in case ClimbPlan's signature doesn't fit Add's delegate type. A test should force "climb" on a cat where CanClimb holds and check that the chosen plan contains climbing steps, not the plan it had before.